The shields controller still calls its shield objects "fireball" in several places: the local variable in the spawn method and the loop variables in the positioning, kill and dead-count methods. The types are ShieldBulletBehaviour and the class manages shields, so the naming is misleading. It looks like code copied from a fireball controller and never cleaned up, and it makes the file harder to read and maintain. The local names should describe what they hold. Behaviour must not change at all: the same slots get filled, the same positions are computed, and the same shields are blasted and destroyed.

The class keeps its shields in a `_shields` collection. The spawn path instantiates a prototype, takes its `ShieldBulletBehaviour` component, calls `StartFrom(globalPos, this)`, sets `Origin.Depth`, and stores it at `ShiledFreeIndex()`. It holds that component in a local named `fireballBehaviour`. The positioning loop, `KillProperly` and `DeadShieldsAmount` all iterate with a variable named `fireball`. Nothing of fireball type is involved, so the names are a leftover that tells a reader the wrong thing about the file.

I plan a pure rename of these locals to `shield`. `OnShieldDestroyed` already takes a parameter called `shield`, so the name matches the class vocabulary. Each rename is scoped to its own method or loop, so there is no clash with that parameter or with any other `shield` variable. I will touch nothing else. The misspelled `ShiledFreeIndex` is tempting to fix too, but renaming a method could affect other callers. I'll leave it for a separate, deliberate change. The comments about the -1 index when no slot is free, and about the step advancing even for empty slots, stay as they are, because the logic they describe is unchanged.

These are local identifiers only, so nothing outside the file needs updating. Unity's implicit bool conversion (`if (shield)` and `if (!shield)`) works exactly as before. Destroyed slots still count as dead, and `EffectUtils.MediumBlast` still receives `Origin.Pos` before `DestroyBullet`. No new test is needed. If any test exists, it should still confirm that `DeadShieldsAmount` counts null or destroyed slots, and that the positioning still puts angle 0 directly above the center and grows clockwise. A successful compile is the main check.